When several HTTP requests go out together in one batch, an answer that comes back with a nonzero error code, or that fails to parse, still goes to that request's success handler. The request's failure callback should run instead, and the other requests in the batch should still reach their handlers. The same gap exists on the early exit taken when GameMessageRoute.Inst is null: the caller gets no failure callback, and the lobby wait indicator and the pending state may be left hanging.

In the batched response loop, each JSON entry is parsed with ParseJson. The result is then passed to the onResponse delegate, provided that delegate's target has not been destroyed. Nothing checks for a null parse result or for errorCode, so handlers receive failed answers and probably act on empty data. I want a guard right after parsing: if httpResp is null or errorCode is not 0, call requests[i].onFailure when it is set, then continue to the next entry. The per-item continue matters because it leaves the rest of the batch untouched. Failing the whole batch would be wrong.

The coroutine's exit when GameMessageRoute.Inst is null has the same problem. It breaks without calling UILobby.Current.HideWait, without clearing m_Pending, and without calling item.onFailure. It should do all three, so the wait UI goes away, later sends are not blocked, and the caller hears about the failure. A test should batch a request that gets an errorCode 3 answer with a normal settings request. It should then assert that the first request's failure callback ran, its handler did not, and the settings handler did.